The card-view layout code refers to a layout item's rectangle as `BoundRectangle`. Other layout files refer to the same rectangle on the same `LayoutItem` as `Rectangle`, `bav` or `Bounds`. With several names for one thing, the layout code is hard to read and search, and easy to get wrong when it is changed. The item's bounds should have one clear name, `Bounds`, across the layout code, and card layout should use it too. The card selector, caption and column-set placement must behave exactly as they do today.

In card layout, the selector square is placed by moving the caption's `TextLeft` right by the caption height plus 2. The code then copies the caption's rectangle, makes it square and sets X to 2. Caption and column-set items get a rectangle built from `leftOffset`, `topOffset`, a width and `column.CardRealHeight`. For `RowSpan == 1`, the height is then overwritten with `cardMergedColumnSetRowHeight[setRowCounter]`. `leftOffset` then advances by the item's width plus `this.yr`. All of this goes through `BoundRectangle`. The related files reach the same rectangle as `Rectangle` or `bav`, so I am settling on `Bounds` everywhere and updating this file's uses.

The edge case I have to respect is the in-place height assignment, `item.Bounds.Height = ...`. `Rectangle` is a struct, so that line compiles and takes effect only if `Bounds` is a field, as `BoundRectangle` is today. If I made `Bounds` a property, this line would not compile. Other files also assign `Bounds.Height` directly and add to it with `+=`, so I keep it a field rather than wrap it.

The other files rename more members alongside this one: `GridEXColumn`/`bau` to `Column`, `bbe` to `ItemType`, `BorderToPaint` to `Borders`, and the margin fields to `LeftMargin`, `TopMargin`, `RightMargin` and `BottomMargin`. Any remaining reference to the old names elsewhere in the project still needs a look, and the build will catch them. Behaviour must not change. A test should pin down that in card view the selector sits at X = 2 and is square with the caption's height, and that `TextLeft` shifts by the height plus 2. It should also check that single-row columns take the merged row height, spanning columns keep `CardRealHeight`, and successive items advance by width plus `yr`.